An UnspecificDateTime with no year, month or day but a non-zero time of day counts as having a value. That time-only value is meaningless and should count as empty. Comparing one to a null or a non-date object with Equals can throw instead of returning false. The type converter says it can convert to DateTime and DateTime? but doesn't actually perform those conversions.

HasValue currently sums Year, Month, Day and Time.TotalMilliseconds, so a value with only a time component reports true even though no date exists. I'll limit the check to the date parts, so a time alone never counts as a value, and I'll update the doc comment to match. Equals does a hard cast of obj to UnspecificDateTime, which throws InvalidCastException for any other type. I'll use an as-cast instead, so a foreign object becomes null and goes through the == operator. I still need to check that == handles a null operand without dereferencing it, or Equals(null) and Equals of another type will fail there instead.

The converter's CanConvertTo accepts DateTime and nullable DateTime, but ConvertTo isn't overridden. Those requests probably fall to the base TypeConverter, which can't handle them. I'll override ConvertTo so both destinations go through the existing implicit operators, and everything else goes to base. I should confirm how those operators treat a null source and a value without a date. Tests should pin down that a time-only value has no value, that Equals returns false for null and for a string, and that ConvertTo produces DateTime and DateTime? correctly.